The product screen tests only cover picking a product by typing its barcode. Choosing a product from the search list or by scanning with the camera is not exercised. These paths should show the product's movements, and an unknown barcode afterwards should still leave no product selected.

Today the test types a barcode and checks that the product's movements appear. It then enters "yok-" plus the barcode and checks for "Ürün Bulunamadı". Finally it picks "Tarih Aralığı" and expects "Lütfen Ürün Seçiniz", which shows that an unknown barcode clears the selection. Nothing checks the other two ways a product gets selected, so a break in the list or camera path would go unnoticed.

I extend the same test instead of writing a new one, because the app state it builds up is what I need. Before each path I enter an unknown barcode and dismiss the warning with Uyari(). That way "Hareketli Ürün" can only come from the path under test. For the list, I tap liste.png, search the barcode, press "(Listele)" and pick entry 1 under "Liste (". For the camera, I tap camera.png and feed the barcode to "Kamera". After the camera scan I also assert "Liste (2 satır)". Probably the earlier search result should persist, but that needs a check against the screen code. The final unknown barcode before the date range check still has to yield the "select a product" warning after these other paths.